The user-manager edit form has two confusingly named controls: the "activated" checkbox is a second control called `Checkbox1`, next to an existing `cbActivated` field, and the IMS region dropdown is misspelled `dddlimsregion`. The form should expose the approval checkbox as `cbActivated` and the region dropdown as `ddlimsregion`. This keeps the form readable, and the tests address controls by these names.

Right now the code-behind of the user manager declares both `cbActivated` and `Checkbox1`, but only `Checkbox1` does any work. It is cleared when a new user is started, loaded from `Membership.Approved` when a user opens, and written back to `Membership.Approved` on save. The region dropdown carries a triple "d". I want the approval checkbox to be `cbActivated`, the name that already exists and says what it means, and I will drop the `Checkbox1` field. I don't want to rename `Checkbox1` into some third name. The region dropdown becomes `ddlimsregion`, while the profile property keys such as "IMSRegion" stay as they are.

Both code-behind classes need the same edits. The page markup probably also has to rename its control IDs to match, and I still need to check that. Tests find controls by ID, so this BriviZo test file switches its `Check("Checkbox1", …)` calls to `cbActivated`, and the UserManager003 tests switch `dddlimsregion` to `ddlimsregion` in their calls and `Fields`. The tests should confirm that creating a user with the box checked and editing one with it unchecked still save the approval and the role membership correctly.